Opening a project picked in the existing-projects list does not work. The selected project is not found, because the path built for it is wrong. Separately, when one of the About-program windows is active, the ribbon does not switch to its own tab. Both should work: the selected project opens, and the matching ribbon tab is shown.

The selection handler takes SelectedProjects[0].ToString() and appends it to the existing-projects directory. The comment above that line already admits the assumption: FileInfo.ToString returns whatever path the object was created with, so this only works for a bare file name. The comProjekt tiles store a FileInfo that comes from the projects folder. It probably carries a full path, because the tile reads projectDatabase.FullName and shows projectDatabase.Name separately. In that case the directory gets prefixed a second time and the file isn't found. Using .Name always gives just the file name, so the later append is correct however the FileInfo was made. I still need to check the other places that build this path.

The tab lookup has a similar exact-match problem. RibbonController.GetTabIndex compares tab.Text == tabText and returns -1 on a miss. "O Programu" differs in case from the tab title "O programu", so the About, version, sponsors, system-requirements and licence forms never activate their tab. While I'm here, I'll also drop the SharedBasics using if nothing in the file relies on it. A test should check that selecting a tile opens the project, and that GetTabIndex("O programu") is not -1.